In the VK platform integration, two things misbehave. The group membership check sends the wrong request parameters, so it does not ask about the intended user. The friends-invite flow never reports back to the caller when it does not go on to fetch friends, which leaves callers waiting. Both should work as expected.

The groups.isMember request is built as a flat key/value array. Today it passes "group_id" and groupID, but then places userID where a key belongs and SettingsManager.GetId() where its value belongs, so the API probably sees a bogus parameter name. The fix is to send "user_id" paired with userID, followed by "extended" and "1". I drop the SettingsManager.GetId() value because the method already receives the user to check. I still need to look at the callers to confirm userID is always filled, since the settings id was perhaps being relied on. OnGroupIsMemeberDone's parsing should stay as it is.

In the invite-friends flow, the inner lambda calls GetInviteFriends(OnFriendsGet) only when its condition holds. Otherwise it returns and never calls the callback, so the caller hangs. I add an else branch that calls callback(false) when callback is not null, and the null check keeps callers that pass no callback working. I should check whether OnFriendsGet eventually invokes the same callback on the success path, so it is not called twice. Tests should confirm two things: the request array pairs user_id with the given userID, and the failure branch calls the callback exactly once with false.